The package feeds name the elements of their SearchPackages and ListVersions result tuples inconsistently. The GCS feed leaves the first element unnamed, and other feeds use Packages, Page, Items or Versions. I want one consistent naming across every feed so that callers and readers see the same shape whichever feed they use.

In the GCS storage feed, SearchPackages returns a tuple of PackageDescription[] and int. The array element has no name and the count is called TotalResults. ListVersions has the same shape, with PackageVersion[]. The other feeds each choose their own name for the array: Npm uses Packages and Versions, Docker and its wrapper use Page, ECR uses Items, and the built-in repository uses Packages for both. Tuple element names do not affect runtime compatibility, but the mismatch makes the feeds look different when they are not. It probably also produces warnings wherever the names differ from the shared interface. I am renaming the elements to packageDescriptions/totalResults and packageVersions/totalResults in every feed, and presumably in the interface they implement, which I still need to check.

The GCS file also imports CalvaDor.Extensibility.Extensions.Infrastructure.Variables, which it appears not to use, so I am removing that import. In BuiltInPackageRepository, the internal GetVersions and GetPackagesContaining helpers keep Packages but change TotalResults to TotalCount. Their callers mostly deconstruct the result positionally, so nothing else should break. Any caller that reads .TotalResults by name on these results still needs a look. A compile across the solution is the real test here, because behaviour does not change.